When no save/recall service is registered, computing the export-data text for this soft panel throws a null reference instead of returning something sensible. It should return empty text, the same result as when no export panel exists, so the panel doesn't crash during display.

The text-building method gets the parent as a SoftPanelContainer. It then asks InstrumentServiceProvider for ISaveRecallService and casts the result to ISaveRecallUI. It calls GetPanelObj on that result without checking it, so a missing service, or one that doesn't implement ISaveRecallUI, throws. The comment there already says the click and bind paths do null-check the service, so this path is the odd one out. The method already handles a null panel by returning "", and a missing service logically means there is no panel either.

I'll keep the fix small. If saveRecallUI is null, the panel becomes null too, and the existing empty-string branch handles it. This avoids adding a second early return and keeps a single exit for the "no panel" case. I'll replace the stale comment. A test should register no ISaveRecallService, then a service that isn't ISaveRecallUI, and assert that both return "" without throwing.